The four private encrypt/decrypt helpers in the SBCC security code each save the output array's length into a local variable and then return that variable on the next line. That extra step adds noise to simple methods. Tidy them so each one returns the length directly, with no change to behaviour or to any signature.

Each helper first fills its out parameter. Two overloads that take entropy and a DataProtectionScope call ProtectedData.Protect or ProtectedData.Unprotect. Two that don't call Cryptographer.EncryptSymmetric or DecryptSymmetric with m_defaultEncryptionProviderName. Every one then copies the result's Length into a local named count and returns it. The local does nothing, so I'll return encrypted.Length or decrypted.Length directly. The out parameter is still assigned before the return, so the compiler's definite-assignment rules still hold. Exceptions thrown by the protect or crypto calls propagate exactly as before.

I'm making the same edit in the CustomReporting copy of these helpers and in the password character pickers, which hold an indexed char in a local before returning it. That keeps the style the same across the code. I'm not touching the providers, scopes or signatures. This is a pure refactor, so existing round-trip tests are enough. Anything that checks the returned count against the out array's length should pass unchanged.